The setup tool fails during cleanup when Newtonsoft.Json.dll in the install folder cannot be deleted. The other old DLLs are skipped quietly in that case, but this one aborts the run. Cleanup should treat all of them the same way. The zip extraction step should also reliably release its handle on the archive.

In the cleanup block, each old DLL under `pfad` is deleted inside a try/catch that swallows the exception. NAudio.dll and its neighbours follow the same pattern. Newtonsoft.Json.dll is the odd one out: its catch rethrows, so a locked or read-only copy breaks the whole cleanup. I see no reason for it to differ, so I'm making its catch empty like the rest. A leftover file is then probably overwritten later when the zip is extracted with OverwriteSilently.

In the extraction method, `ZipFile.Read` is disposed by hand after `ExtractAll`. If extraction throws, `Dispose` never runs and the archive stays open, which could block a retry or deletion of `_pathTecToolZip`. Wrapping it in a using block fixes that. The test helper `Entpacken` uses the same pattern, so it gets the same change. A test should check that cleanup finishes when Newtonsoft.Json.dll is locked.